The edit tab has seven sub-menus: trimming, still cut, sound, effect, highlight edit, save for YouTube and highlight movie. There is no single place that decides which of them is visible, or which of their controls may be used. Choosing one should show only that panel. Its buttons should be off while a movie plays. The menu should fit the selected file: everything for a movie, only trimming (the crop) for a still, nothing without a file. The highlight save handler also must not fail when a plain button, not the save prompt, triggers it.

Today the file has the highlight save handler, named objWFMessage_BtnSaveClick, and other helpers such as the file-type lookup. There is no shared code for the edit sub-menus. The new radio button handlers (rbtnTrimming_Checked, rbtnSaveYoutube_Checked) go through ChangeEditSub. ChangeEditSub clears the add and delete lists, pauses playback, resets the range slider when needed, and then expects two helpers: one that shows exactly one sub-grid, and one that sets that grid's buttons. I am adding those helpers here, next to the rest of the view's state logic.

For visibility I use one function that takes the sub-menu number, 1 to 7, and sets each of GridTrimming, GridStillCut, GridSoundAdd, GridEffectAdd, GridHighlightEdit, GridSaveYoutube and GridHighlightGen to Visible or Hidden by comparing with that number. A single comparison per grid means a panel cannot be left showing by mistake. Enablement is a switch on the same number. It passes `!IsMoviePlay` to a small per-menu helper, so every button of the active menu goes off while a movie plays. The sound and effect run buttons need a second condition: they stay off until txbSoundAddFile or txbEffectAddKind holds text, so nothing can run without a chosen sound or effect. I keep one helper per menu rather than one big method. The same helpers can then be called from other places, such as when playback stops, without going through the switch.

How the menu fits the file goes through rbtn_setIsEnabled, which also dims a disabled button to 0.3 opacity. Trimming is enabled for a movie or an image. Still cut, sound, effect, YouTube and highlight edit are enabled for movies only. I leave the highlight-movie radio button alone, because its own enabling logic (SetHighlightGenEnabled) governs it. The edge case to check is the empty or missing file name: both extension checks should return false, so that every button here goes off. I still need to confirm that KMUFileUtility handles that without throwing.

A few small helpers go in at the same time. TrimmingDisabled turns off the whole GridTrimming while the selection is not exactly one file. I rely on SetEditFunEnable to turn it back on, and that still needs a look. HilightEnable turns on the previous and next highlight buttons. MenuYouTubeEnabledChanged sets the File menu item and dims its foreground. That writes to the Foreground brush's Opacity, so I should make sure the brush is not frozen or shared with other items. ResetEditFlags clears the five pending-edit flags together.

The save handler becomes btnSaveHighlightEdit_Click. It should probably also serve the edit tab's save button, where the sender is a Button and not a WFMessage, so the hard cast would throw. With `as`, a null result simply skips closing the prompt. IsCallerWFMessage lets the rest of the flow tell the two callers apart. The XAML wiring and any event subscriptions that use the old name must be updated, or the build breaks.

Tests should pin down the following. Each number from 1 to 7 leaves exactly one grid visible. With IsMoviePlay true, every control of the chosen menu is disabled. The sound run button stays off with an empty file box, even when not playing. SetEditMenuDisp enables everything for a movie, only trimming for an image, and nothing for an empty path. Calling the save handler with a non-WFMessage sender does not throw.